ProjUnitWrapper casts every ProjNET unit to IInfo before it reads Name, AuthorityCode, Abbreviation or Alias. It also casts the GeometryMeasurements reference units to Info before comparing against them. These casts are noise: they make a short label-selection routine hard to read and hide what it compares. I want the wrapper to read these members directly while choosing exactly the same display names and short labels as it does now.

The constructor passes the unit's name to the Unit base as both display name and full name, and it computes a short label. GetShortDisplayUnit returns "USft" when the authority code matches GeometryMeasurements.UsFoot. It returns Unit.Degrees.ShortDisplay when the authority code or the name matches GeometryMeasurements.Degrees. After that it falls back to Abbreviation, then Alias, then Name. Every one of these reads goes through an explicit cast to IInfo on the ProjNET unit, or to the concrete Info on the reference units. The casts only clutter the code if IUnit already exposes these members and the GeometryMeasurements fields are typed so that AuthorityCode and Name are reachable without a cast. I need to confirm both before I drop them.

I am removing the casts rather than caching the IInfo in a local. If the members are reachable directly, a local just renames the noise. The order of the checks and the degrees-by-name fallback stay exactly as they are. Member access has null behaviour similar to the IInfo cast: a null projUnit throws in both cases. The (Info) cast on the reference units could throw if a reference unit were not an Info, and once the cast is gone that exception can no longer happen. That is a small and intended difference.

The same redundant-cast pattern appears elsewhere, for example in the KML import code, where the provider is cast to IImportableSourceProvider before reading Sources. I'll clean those up together. A test should wrap a US foot unit, a degree unit lacking the expected authority code, one with only an Alias, and one with nothing. It should assert "USft", the degrees short display, the alias, and the name respectively.